Job60 (a new tracker is added to a new pet that stays unpaid) builds its own tracker with serial "ADD0060" and a made-up IMEI, then removes it from the store when the test ends. Another test in the same class cleans up the same way, by dropping its tracker from the store. The tests should instead use the free tracker the seed data already provides, "EVO0003", which has a 7-character code like the code page takes. They should restore that tracker to unowned afterwards, so the store's set of trackers stays as seeded and the tests match real data.

Today Job60 calls app.Server.Store.NextId(), builds a Store.Tracker with serial "ADD0060" and a made-up IMEI, and adds it to app.Server.Store.Trackers. It then types "add0060" into tbSerial, adds the tracker to a new dog "Bolt", and checks that the check page mentions "ADD0060" and shows "not paid". In the finally block it removes the pets bound to the tracker and takes the tracker out of Trackers. The test near line 177 uses the same removal in its finally block. A tracker made up inside the test may not behave like a seeded one in every way the server cares about. Adding and removing store entries also alters the shared store that other tests in the class see.

I plan to look up the seed's free tracker with TrackerBySerial("EVO0003"). It is free and has a 7-character code, which the code page takes. The test types "evo0003" and asserts that "EVO0003" appears on the page. I'll leave a short comment saying why this tracker is picked. Because the tracker belongs to the seed, cleanup must not remove it. Instead it sets tracker.Owner back to null after the pets are removed, which returns it to free for later tests. The earlier test's finally block gets the same change, Owner = null in place of Remove. I should check that its tracker also comes from the seed. Removing a seeded tracker there would leave the store short for every later test.

What the test should pin down stays the same: Owner becomes 1, the new pet has Kind 4, the check page names the serial and reports "not paid", and after cleanup the client's PetRenronixColl count goes back to 1. One risk is that if another test also claims EVO0003 and a cleanup fails, the tracker stays owned. Resetting Owner in finally keeps that risk small.